The receipt audit log report's criteria window behaves badly. It is opened through the generic form path, not as a window owned by the main window that hosts the preview. Under Mono, when a run finds no records, the window also stays locked after the message box closes. The criteria window should belong to the main window and always come back usable.

Today the menu handler assigns a new frmReceiptAuditReport to `form`, so it goes down whatever shared path handles `form` after the Select Case. That path probably does not make the main window the owner. The criteria window is a satellite of the main window, which shows its preview. It needs a real owner so it stays above the main window and hides and returns with it. I'm creating it locally and calling Show(Me) directly rather than routing it through `form` or `dialog`. The shared handling may do things that don't suit this window, and I still need to look at what it does. A modal `dialog` is wrong here because the window hides itself while the preview shows.

In the report form, SetFormLockState(True) runs before DoReport(True). When DoReport returns false (no records, after a message box), the code expects Activated to unlock the window. Mono doesn't raise Activated on that path, so I call frmReceiptAuditReport_Activated directly in the else branch. A test should confirm the window is owned by the main window and is unlocked after an empty result.